LogicQuizClickImage is hard to read. Its comparisons, null checks and component lookups are cluttered with redundant casts to UnityEngine.Object and Component. A few locals also have meaningless names, such as a clicked text called `v` and a right-answer flag called `x`. This makes the quiz click logic tedious to review and risky to modify. The wanted outcome is a cleaned-up class that reads like hand-written Unity code. Behaviour must stay exactly the same: the same effects shown, the same answers judged right or wrong, and the same images, labels and hover feedback.

This class drives a click-on-image quiz. It gathers effects, objects and texts under their parent transforms and matches clicked text against rightClickObjects. In Update it raycasts from the current camera to hover or select click objects. Almost every expression casts to UnityEngine.Object before a truthiness test or an equality comparison, and casts to Component before reaching gameObject or calling GetComponent. Examples are `(bool)(UnityEngine.Object)windowQuiz` and `((Component)windowQuiz).GetComponent(...)`. The casts add nothing, and they hide the actual logic.

The key question is whether dropping them keeps the same semantics. Unity overloads `==`, `!=` and the implicit bool conversion on UnityEngine.Object, and those overloads also detect destroyed objects. Removing a cast only keeps that behaviour if both operands are still statically typed as UnityEngine.Object subclasses. The fields involved are `effect`/`effects[v]` (GameObject), `textData[w].collider` and `rightClickObjects[v].click`, `windowQuiz`, `feedback`, the parents, and `camera`. All of these are probably Component or GameObject types, so the overloaded operators still apply. I should confirm the declared types of `click`, `collider`, `windowQuiz` and `feedback` before I commit. If any of them were declared as a plain interface or as `object`, the comparison would silently become a reference comparison, and destroyed objects would start comparing as non-null. Some spots already use the bare form, for example `if (windowQuiz && ...)`, which suggests windowQuiz is a Unity type.

The `(Component)` casts before `.gameObject` and `.GetComponent` are plainly redundant on a Transform or on any MonoBehaviour-derived field. Casting a Transform to Component and then reading gameObject is identical to reading it directly. `((Component)this).gameObject` becomes just `gameObject`. The two-step lookup through `kCameraControl ww` collapses into one chained call, `k.cameraManager.GetCurrentCamera().GetComponent<Camera>()`. I keep the `(kText2D)` and `(WindowQuizImage)` casts on the non-generic `GetComponent(typeof(...))` calls, because those calls return Component. Converting them to the generic form would be a broader change than I want here. `(RaycastHit[])null` becomes plain `null`.

The renames are local only. `v` becomes `clickedText`, because it is the kText2D passed in `@params[0]`. `x` becomes `isRight`, because it is set when a right click object shares the text's collider. I leave the loop counters (`v`, `w`, `y`, `u`) and the existing control flow alone so the change stays mechanical.

There are a few edge cases to watch. `renderer != (UnityEngine.Object)null` becomes `!= null`. Because GetComponent<Renderer>() is typed as Renderer, Unity's operator is still chosen. `objects[o] == (UnityEngine.Object)clickObjects[...].objects[h]` is similar, and it stays a Unity comparison provided the elements of `objects` are GameObjects. The `clickObjects[v] != null` checks are on data objects, so they are already plain reference checks and stay unchanged. Short-circuit ordering in every condition remains the same.

Nothing outside this file needs to change. A test would be mostly behavioural. Clicking a text whose collider is in rightClickObjects should call DoRight and ShowAnswer. Clicking any other text should not. When `effect` is null, all effect renderers should be hidden. The label and image setters should do nothing without a WindowQuizImage. Destroyed references, such as a destroyed windowQuiz or feedback, should still be treated as false.